The PBX update endpoints (reading the PBX update schedule and editing its settings) look up the PBX update entry in the schedule under the wrong category, so they report the entry as missing. They should find the schedule's PBX update option, and the system status should report the same entry.

Both actions in this controller pick the schedule option whose key is ScheduleCategory.PbxUpdate. One is the read that returns a problem response when pbx is null. The other is the edit, which reads the schedule twice: old gets the edits and current keeps the values from before the change. The schedule probably keys the PBX update entry as ScheduleCategory.UpdatesPbx, so the lookup returns null and the client gets "PBX Update is not found" or the earlier problem response. The system status code uses a third key, SystemUpdates, so its AutoUpdateEnabled probably falls back to false.

I could add a fallback that tries both keys. But the schedule holds one PBX update entry, so I will use UpdatesPbx in all three lookups here and in the status query. That way every reader agrees on the same option. I still need to check whether PbxUpdate is used anywhere else. A test should seed an UpdatesPbx option and check that the read returns it, that an edit persists, and that the status reports its enabled flag.